Opening the movement selection dialog can throw a NullReferenceException while the control chooses a default selection. This happens when no dialog is attached yet, or, in "All" mode, when no aggregate phase is available. The control should not crash in these cases. If there is no dialog, nothing should happen. If there is no aggregate phase, it should behave as if no aggregate movement matched and fall back to its usual default. Normal default selection for the first sorted site of the network must stay exactly as it is today.

The routine that picks a default for the dialog already stops early when MCClass is -1 or lower, or when CurrentPhase is null. After that it reaches for dialog.AdvancedSelection in several branches without checking dialog at all. In the "All" branch it calls AggregatePhase.CurrentVersionPhaseMovementVehicles.SingleOrDefault(...) with no guard on AggregatePhase. It looks up the matching vehicle and pedestrian movements through CurrentPhase.CurrentVersionPhaseMovementVehicles and CurrentPhase.CurrentVersionPhaseMovementPeds. So a missing dialog, or an "All" mode with no aggregate phase yet, ends in a null dereference instead of a harmless no-op.

For the dialog, I add a third early return next to the existing ones. Every branch that picks a default writes to dialog, so there is nothing useful to do without it, and returning before the site-chain walk also avoids pointless work. For AggregatePhase, a null-conditional access fits better than a guard. The code's own comment says that when no aggregate movement matches, the default is used instead. A missing aggregate phase should land in that same path. With ?. the lookup yields null, the `aggPhaseVehMove != null` test fails, and control moves on, probably to the existing default handling. An early return there would wrongly skip the default.

On CurrentPhase the early return already covers the usual case. I still use ?. at the two lookup sites as a cheap defensive measure, since CurrentPhase is read again deep inside the loops and is probably a property that other code could reset. For the vehicle lookup a null result falls through just like "no existing HV movement". For the pedestrian lookup, the `(phasePedMov != null) &&` condition already handles null. Note that ?. only protects the phase reference: if CurrentVersionPhaseMovementVehicles itself were null it would still throw. I leave that alone, because I'd need to check how those collections are populated before guarding them. SingleOrDefault can also still throw on duplicate matches; that behaviour is unchanged.

Tests should pin down four things. A null dialog returns without an exception. In "All" mode with AggregatePhase null and a valid dialog, the method does not throw and takes the default path. With a valid dialog and phases, the selection for the first sorted site is exactly what it was before, for the aggregate, HV and pedestrian cases. Sites other than the first still leave the dialog selection unchanged.